The resource monitor's operation code uses enum member names that probably do not match the shared library's definitions. These are the XML writer's open mode, the process-name matching pattern, and the allow/deny mode for action processes. The matching names also mislead. A trailing "*" is recorded as "MIDDLE" but means a prefix match, and a leading "*" is recorded as "FRONT" but means a suffix match. The code should use the library's real names, which describe what each match does. Analyze XML output and process-name matching must behave exactly as before.

Today the analyze output opens its writer with XMLMode.CREATE, and a sibling file uses XMLMode.ANALYZE. IsTargetProcess starts from MatchingPattern.EQUAL. It ORs in MIDDLE when the configured word ends with "*" and FRONT when it starts with "*", stripping each star as it goes. It then switches to an exact compare, StartsWith, EndsWith, or Contains when both flags are set. The logic is sound, but the names do not fit the behaviour: MIDDLE really drives StartsWith and FRONT drives EndsWith. The names probably also do not line up with the library's enums, since the companion changes move every caller to XMLMode.Write, ActionProcessMode.Allow/Deny, and the descriptive matching names.

I only rename, mapping by behaviour rather than by old name. EQUAL becomes PERFECT_MATCH, MIDDLE (prefix) becomes FORWARD_MATCH, FRONT (suffix) becomes BACKWARD_MATCH, and the combined case becomes FORWARD_MATCH | BACKWARD_MATCH. I considered mapping by old name, for example MIDDLE to a "middle" match, but that would wire Contains to a single trailing star and break existing configurations. For the writer, the file size and file count still come from ANALYZE_FILE_SIZE and ANALYZE_FILE_NUM via int.Parse, and the last two flags stay true and false, so only the mode changes.

The switch still depends on MatchingPattern behaving as bit flags. PERFECT_MATCH must be the zero value, and the two match kinds must be distinct bits; otherwise the |= calls and the combined case label go wrong. I still need to check that in the enum's definition. The trailing star is stripped before the leading one is checked, so a bare "*" ends as an empty prefix match and StartsWith("") matches every process. That behaviour is unchanged. The same renames need to land in the disk-capacity analyze writer and in the Allow/Deny checks. Any remaining references to the old names elsewhere also need a look, or the build fails.

A test should pin down matching for "abc", "abc*", "*abc", "*abc*" and "*" against names that are equal to, begin with, end with, or contain the word, plus a name that does none of these. It should also confirm that the analyze XML file is created with the configured size and count limits.